Several names in the endpoint property panel code are misspelled. The language-refresh method on the effect switch controls is spelled "RefeshLang", and the rectangle that covers the effect panel when it is disabled is spelled "Rect_EffectPanel_Disbale". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

This panel walks its child nodes and calls RefeshLang on each EffectSwitchControl, RecEffectSwitchControl and MV2SwitchControl it finds. It also toggles Rect_EffectPanel_Disbale between Hidden and Visible, depending on whether licenseCategoryList has more than one entry. Both names are plain spelling mistakes. Each switch control declares a public RefeshLang and also calls it from UserControl_Loaded. A straight rename to RefreshLang and Rect_EffectPanel_Disable is the right fix. I don't want to keep the old method as an alias, because that would leave two names for one thing. The method bodies stay as they are.

The method rename has to happen in all three control classes at once: the declarations, the Loaded handlers and the calls from this panel. Otherwise the build breaks. The rectangle is a named element, so its x:Name in the panel's XAML probably needs the same rename. I still need to search the XAML and any other code-behind for either old spelling. The compiler is the main guard here. A test only needs to check that the panel still shows or hides the rectangle as before, and that switching language still updates each control's label.